The post list adapter decides how each post row looks (progress spinner, download button, retry icon, paused/failed icon, enabled seek bar) by comparing the post's state against bare negative numbers like -1, -2, -4 and -6. Nobody can tell from reading it which number means queued, failed, retry or complete, and the same numbers are repeated in other screens such as the photo gallery query. I want these states referred to by readable names everywhere they are checked. Rendering behaviour for every post type and state must stay exactly as it is today.

Today the row-binding code checks `post.State` against raw integers. A value of -4 combined with a key matching `appState.BeingDownloadedPostId` swaps in `appState.BeingDownloadedState`. For surveys, -1 shows the survey button and -2 hides it. For images, -6 shows the pause3 drawable with click and long-click handlers, and -2 decodes the local thumbnail. The download area shows the dummy progress bar for -5, -4 or -3, the finished layout for -2, the download icon for -1, and the failed layout for -6. Audio and file posts repeat the same pattern. The seek bar is enabled only when the state is -2. At the end, a state of -2 triggers `ResetDateTimeStamp`. None of these numbers explain themselves, and the same values also appear elsewhere, for example in the gallery's SQL query for completed image posts.

The fix is to give each state a named constant in one shared place and use those names at every comparison. Based on how the adapter treats each value, the mapping is: -1 is a download retry, -2 is a successful send, -3 is a queued send, -4 is a queued download, and -6 is a failed send. The name for -2 is somewhat narrow, since the comments say that branch covers both upload and download completion. I still want a single constant for it, because it is one stored value, and splitting it would change behaviour.

I'll make these plain integer constants rather than an enum. `post.State` is compared and assigned as a number, including from `appState.BeingDownloadedState`. The gallery also passes the value as a SQL parameter. An enum would need casts at each of those spots and could change what gets bound in the query. Integer constants keep every comparison and the stored values identical.

The value -5 appears in the three "queued/in-progress" checks. It doesn't fit any of the names I'm introducing, so it stays a literal for now. Whether it deserves its own named state is worth a separate look. The constants must keep exactly the old numeric values, because rows already stored in the database carry them. Any drift would make existing posts render in the wrong state.

Beyond this adapter, the gallery's query for completed images should use the same constant, so that the adapter and the gallery cannot silently disagree. While I'm doing this readability pass, I'll also give other nearby magic numbers names. The receiver priority of 1000 becomes a named priority. The `(int)SdkInt >= 11` checks become comparisons against `BuildVersionCodes.Honeycomb`. Other places that read or write `State` with literals probably exist elsewhere in the project and still need a search.

A test should pin each constant to its numeric value: -1, -2, -3, -4 and -6. It should also confirm that binding a post in each state still produces the same visibility for the dummy progress bar, the download layout and button, and the file-size text. It needs to cover the -4 override when the post is the one currently downloading, and that the seek bar is enabled only in the completed state. A gallery check should confirm that only type-2 posts in the completed state are loaded.